Several methods in the StanPat device class use meaningless local names such as num1, num3, flag1, flag2, index2 and @string. These places include the request-queue combiner, the battery percentage lookup, the selection comparison against the SD card, network parameter parsing, the WiFi file hash check and the playlist checksum. Because of these names, anyone reading or debugging the code has to rebuild what each variable means from its use. I want these locals and that parameter to have names that describe their role. Behaviour, messages and public signatures must stay exactly as they are.

This is a readability pass on local variables only. Each method already works, but its counters and flags have names that say nothing. In the request-queue loop, num1 counts how many queued requests of type 3 or 4 were folded into the last one. It is bumped once more before the "Combined {0} commands of type: {1}" message so that the message counts the first request too. I'll call it combined. The battery lookup walks numArray, with 100 entries, and returns the percent of the first entry whose voltage is at or below the input, falling back to 1. Its num is really that percent, so percent fits.

In SelectionIdentical, flag1 is the overall result and drives both outer while conditions. flag2 records whether a group with a matching Name exists on the SD card. flag3 records whether a site sound with the same FileName and Volume was found. I'll name them identical, groupFound and soundFound. That makes the nested loop logic read plainly: a missing sound or a missing group turns identical false.

ParseNetworkParameter takes a parameter called @string. The verbatim escape exists only because the name is a keyword. The value is a hex response from the device, consumed two characters at a time into MACAddress, IPAddress, SubnetAddr and GatewayAddr. Renaming it to response is source compatible for positional callers. Callers using a named argument would break, though, so I still need to search for any use of "string:" as a named argument before settling on it.

In the WiFi file check, num3 is the number of files placed back into wiFiFilesToLoad. It becomes lastWiFiFilesToLoad, so loadCount fits, and I use the same name in the later cache branch, which does the same job. index2 is a running offset into WiFiBuffer. It skips each file name plus one byte, then 32 hash bytes, so hashOffset describes it. num4 counts leading zero bytes of the stored hash, up to 32, so zeroCount fits. I'm leaving index1, index3, index4 and the enumeratorN/currentN names alone. They are ordinary loop indices, and renaming all of them would widen the change without making it much clearer.

In the playlist update, num1 is the byte sum of CurrentPlayList and num3 is its two's complement, appended as two hex digits. sum and checksum describe them directly. The casts stay exactly as written, so the wraparound arithmetic on byte doesn't shift.

Risks are small. I must make sure no new name collides with another local or field in the same scope. loadCount appears in two separate methods, and hashOffset and zeroCount are new in their blocks. Every occurrence has to be renamed consistently, including inside format arguments and while conditions, or the code won't compile, or worse, it will bind to a different variable. A compile plus the existing behaviour checks should be enough. If tests exist, they should pin down that the battery lookup returns the same percentages at the table boundaries and that the playlist checksum string is unchanged for a known playlist. They should also check that the combined-command message still reports the full count, and that the file check still rebuilds the same load list when a hash mismatches or is all zero.